The CSR objects code does not build: the compiler rejects the use of the pattern variable in the record-marking loop of MarckLinckedTables. Also, object types that are their own root have to pass null for the root argument explicitly. Both block new record types from compiling cleanly.

In MarckLinckedTables the condition combines `GetRecord(i) is RecordRegObj recreg` with `marckFirstLevel` using the non-short-circuit `&`. Definite assignment only carries a pattern variable's "assigned when true" state through `&&`. With `&`, `recreg` is not definitely assigned in the body, so `recreg.Used = true` is an unassigned-local error. Switching to `&&` fixes that and keeps the meaning: `Used` is set only when the record is a RecordRegObj and the first level is marked. The only difference is that `marckFirstLevel` is not read on a failed type test, and it is a plain bool parameter.

The CSRObject constructor already falls back to `this` when the root is null. Making `rootCSRObject` default to null lets top-level subclasses call `base(table)`, probably some do, while callers passing a root behave as before. A test should build a CSRObject with and without a root and check RootCSRObject. It should also run MarckLinckedTables both ways to check that `Used` is set only when `marckFirstLevel` is true.